Reinstalling problem data can destroy files. If the old data folder cannot be moved to its backup location, setup goes on and deletes that folder anyway. Installing to the same path as before can delete files instead of keeping them. Setup should stop on a failed backup, and reinstalling in place should keep existing files.

Before the folder delete step, the background work moves _DB_Path to _DB_Path_BackUp inside a try whose catch is empty. If the move fails, for example because a backup is already there and cannot be removed, the error is swallowed and the folder is deleted with no copy left. I will rethrow from that catch. A failed backup then ends the work, which is probably shown to the user by the worker's completion handling; I still need to confirm that it shows an error and leaves the confirm button disabled. A test should set up a backup that blocks the move and check that the data file still exists, that the confirm button is disabled, and that an error window appears.

In the copy loop, an existing target file is deleted before File.Copy. When strNewDbPath1 is the same folder as diSource, that deletes the source file itself. I add a case-insensitive path comparison so the delete is skipped in that case. The copy onto itself then probably throws into the per-file catch, which I should check. A test should reinstall to the registered path and check that a file in a nearby REPORT folder keeps its contents.